Two data-access problems in the communications commands need fixing. The reader-returning method leaks its SQL connection whenever opening or executing fails, because the reader that would close it is never handed back. The dataset-filling method reports its row count from whatever table comes first, not the requested table. Fix both so connections are released on failure and the count reflects the named table.

The reader method creates a SqlConnection and does not dispose it, on purpose, since the returned SqlDataReader owns it through CommandBehavior.CloseConnection. That only holds when a reader actually reaches the caller. If Open, ExecuteReader or reading spReturnValue throws, no reader reaches the caller, and the connection is never closed. Wrapping conn in a using block would break the success path. I prefer a catch that disposes conn and rethrows with a bare throw, so the stack trace survives. The existing finally stays as it is, and I update the comment to say the hand-off applies only on success. One thing I still need to check is whether, when the failure comes after ExecuteReader, the reader dr should also be closed.

In the fill method, _recordsAffected reads ds.Tables[0]. That is the named table only when no other table comes before it in the DataSet. I switch to Tables.Contains(tableName) and index by name, and the existing else branch covers a missing table. Tests should check that the connection is closed after a forced failure, and that the count is correct when another table comes first.